The displays code no longer builds against the current enums. It still uses old names for acquisition state, I/O direction, counter units and pacer type, so the strip chart display view model and related services fail to compile. The references need to match the enums the rest of the app now uses. Behaviour must stay the same: scroll bar catch-up, the jump to the end on stop, the hex view reset, and digital input channel selection.

The display view model compares acquisition state against `AcquisitionState.Idle` in two places. The first is the scrolling setter, which catches up the range when a drag ends mid-acquisition. The second is `OnAcquisitionStateChanged`, which updates min/max and jumps to the end if the view was locked. The acquisition service's state is probably now typed as `ScanStatus`, so both comparisons become `ScanStatus.Idle`. The digital port code filters active input channels with `IODirection.In`, which becomes `IODirection.Input`. That matches the spelling used in the service code that builds strip chart traces. The hex reset in `OnChannelModelUnitsTypeChanged` compares against `Units.Hex`. The current units enum probably expresses raw counter display as `Units.Ticks`, so the hex view should reset when units are anything other than Ticks. I want to confirm that mapping before relying on it, because it is a semantic choice and not just a spelling.

I am mapping to the existing members rather than adding aliases or old enum members back, so there is one vocabulary across the app. The same migration touches the services. One of them checked `AcquisitionState.Stopped`, which folds into `ScanStatus.Idle`. Another checked `InputPacerType.BurstOfNScans`, which becomes `Composite`. A `using Shared` directive becomes `RentaZa.DAQami.Shared`. Each of these needs checking for equivalence. Tests should pin down four things: the scroll catch-up happens only when not idle, the locked view jumps to the end on the transition to idle, the hex flag clears for non-Ticks units, and only active Input channels are counted.